The data reader misbehaves in two cases. On an empty result set, looking up fields by name fails instead of working as usual. GetBytes reports zero bytes after copying, and it throws when the requested length runs past the end of the field. Callers reading in chunks need the real count read, stopping cleanly at the end.

Right now the constructor returns early when m_dataAmount is zero, so m_fieldIndexes is never built. Name-based lookups that rely on that Hashtable, probably GetOrdinal and similar, then hit a null table even though the column names are known. The early return only saves building a small map. So I'll drop it and always fill m_fieldIndexes from fieldNames, keeping the existing last-to-first fill so duplicate names still resolve to the lowest index. With no rows, m_rowIndex stays -1 and the row count is zero, so nothing else should depend on the return.

In GetBytes, Array.Copy gets the caller's length unchecked, which throws when fieldOffset plus length exceeds bytes.Length. Control then falls through to return 0, so a successful copy also reports nothing read. The usual chunked-read loop stops at once or blows up on the last chunk. I'll return 0 when fieldOffset is at or past the end, and otherwise copy min(length, bytes.Length - fieldOffset) and return that count. The null-buffer path that returns the total length stays as it is.

Tests should cover name lookup on an empty result, a partial final chunk, an offset at the end, and the returned counts summing to the field's length.